The reconfigure path for externally configured BSP projects reaches the external configurator through a member named `r_2`, calling `f` and `d` on it. These names hide what the code does. It should read plainly as "find the configurator for this ID and reconfigure the project". Behaviour must not change.

Today, in BspCMakeProject, the reconfigure handler picks a code-model target whose State is a FrameworkKinds.LibraryData and takes its ConfiguratorID. It then calls AppHost.ActionRunner.r_2.f with that ID, throws "Failed to locate the external configurator" if the result is null, and calls d with the data and the flag. After that it reloads through CompleteLoad(false) and shows the success message. The names r_2, f and d say nothing about their purpose, so this path is hard to follow or change.

I am exposing the registry on ServiceHost as a readable ExternalConfigurators property with a Find lookup. Configurators will expose Reconfigure. This call site then switches to those names. The null check, the exception messages and the reload stay exactly as they are. Every other caller of the old members has to move to the new names too; the BspUpdateMode rename in BspProjectNode is part of the same cleanup. A test should check two things: a missing configurator still produces the same exception, and a found one gets the same LibraryData and flag.